The app's station-setup screens each refer to the 2D/3D setting by a different enum member name: Dimention2D/Dimention3D, Dimention2/Dimention3, TwoDimention/ThreeDimention, Two_D/Three_D, D2/D3, and NONE/ELEVATION. This is confusing, and it makes it hard to tell that they all mean the same two modes. Every form should use the single unified names Dimention_2D and Dimention_3D so the setting reads the same everywhere.

This form reads and writes m_Data.Dimention in three places. The enabling logic for comboBox_IH checks for 3D. The checkBox_3D handler sets 3D or 2D and adjusts CalcHeightInstrument to match. The registry load maps a stored 0 to 3D and anything else to 2D. All three use Dimention3D and Dimention2D. The other forms reach the same enum through their own aliases. One of them, which maps NONE/ELEVATION onto 2D/3D, is the least obvious and probably the worst for readability. The enum is being consolidated on Dimention_2D and Dimention_3D, so this file has to switch to those names or it stops compiling once the old ones go.

This is a mechanical rename. The 0→3D registry mapping, the CalcHeightInstrument handling and the enable rules stay exactly as they are. I considered keeping the old names as obsolete aliases on the enum, but that would preserve the confusion this work is meant to remove. All the other setup forms need the same rename. A couple of them also drop using directives that become unnecessary. The remaining callers outside these files still need a search. A test should check that toggling checkBox_3D and loading the registry value still produce the same mode and enable states as before.